Choosing a photo or an output format (one PDF per photo, one combined PDF, or JPEG files) should update the view right away. A file name the user types by hand should survive when recognition later proposes a different one.

The screen already keeps its state in fields such as selectedPhoto and format, and the swap helper below moves the selection and stays within bounds. What I lack is one small place for each of these actions where the state change and the Draw() call happen together. Without it, every control that changes a selection has to remember to redraw. I am adding SelectPhoto and SelectOutput as one-line methods that set the field and then call Draw(). Next to them goes a static MarkEdited that sets manualName on a Photo. A documented helper for each action is easier to wire to several controls than repeating the assignment and Draw() pairs in each handler.

SelectPhoto does no range check, so callers must pass a valid index. Format values are documented as 0, 1 and 2, and any other value goes in unchecked. I still need to check that the naming step actually reads manualName before it replaces a name. Tests should cover three things: each selector stores the given index and redraws, MarkEdited sets the flag, and a photo with the flag set keeps its typed name after recognition runs.